Passing tc_stylepriceDA.UpdateDataByDataSet a DataSet that holds no tc_styleprice table should plainly report failure by returning false, not claim success or throw. After a price is updated, looking up that style's price should give the new value, not a stale one.

The current price test updates the AB100RDM row to 79.5 through UpdateDataByDataSet and reads it back by SKU, but it stops there. It never checks what the update does when the DataSet has nothing to write. Related work elsewhere suggests these data access objects may carry state from one call to the next. One example is a second parameterised fill on the same object that may return the first answer. So I need to check whether UpdateDataByDataSet looks up tc_styleprice without first checking that the table exists, and what it returns then. An empty DataSet should give a clean false. It should not throw, and it should not report true while saving nothing.

Next, I want the style-level lookup held in da to agree with the SKU-level read. GetDataByStyle("AB100") should return 79.5 as a string, even though a failed update ran just before it. The test should fix three things: the false result for an empty DataSet, that this failed call leaves the stored price alone, and the exact string the style lookup returns.